When a certificate year is accepted for a student, the check for an existing record matches any row in certifi2 for that matricula and year, whatever its TIPO. The update, though, only touches TIPO '0'. If only non-header rows exist, no header row gets created. Existence should mean a TIPO '0' header exists, so the header is created the first time.

Right now ExisteCertificadoAnio asks certifi2 for any row with the given MATRICULA and NUM_ANIO and ignores TIPO. The accept path then branches on that answer. If it is true, it updates, and the update is limited to TIPO '0'. So when a student has only rows of other TIPO values for that year, the check returns true, the update matches nothing, and the header row is never inserted. The year is silently never recorded.

The narrowest fix is to add TIPO = '0' to the existence query so it asks the same question the update depends on. I could instead drop the TIPO filter from the update, but that would overwrite non-header rows. I also fix the comment by the call so it no longer describes the mismatch. ExisteCertificadoAnio may have other callers that rely on the broader meaning, and I still need to check them. A test should cover a matricula/year that has only non-'0' rows: accepting it creates a TIPO '0' row. Accepting again should update that row rather than create a duplicate.